Importing a Sensititre interface file does not come out right when the file ends with its normal terminator line, such as "L|1|N". The header ("H") and terminator ("L") records are handled as if they were specimen or order records, so they can disturb the isolate built from the real order, comment and result lines. The last isolate of the file may be lost or come out with wrong fields. Header and terminator lines should be ignored, so that a complete file yields its isolate with patient, organism and MIC results intact.

In the Sensititre branch of the import, each line is split on the delimiter, and the record type is taken from the last character of the first field. A switch sends P to the patient handling, C to comment, R to result, and O to specimen or order. The cases "H" and "L" are stacked directly above "O" with no body of their own, so in C# they share the order handling. The comment above the switch even lists H and L among the specimen or order records, which shows the sharing is deliberate today and not a typo.

That sharing is the problem. The order handling looks at the record's third field and compares it with the previous one to decide whether the line adds to the current specimen or starts a new one. A terminator like "L|1|N" has "N" in its third field, which does not match the specimen number of the real order. It is probably read as a new, empty specimen, so the isolate assembled from the O, C and R lines is displaced or written out wrong. The header line, with its "\^&" field and blank fields, likely goes through the same path at the top of the file and sets up a bogus order before any real data. Neither line holds anything that maps to an output field.

The fix is to give "H" and "L" their own case that just breaks, so they no longer reach the "O" code. I considered removing the two labels and letting them reach the default branch. I have not checked what default does for unknown record types, and an explicit empty case states the intent where the next reader will look. I also considered teaching the order handling to recognise header and terminator content, but that mixes unrelated record types into logic that should only see orders. I will correct the comment so it lists only O as the specimen or order record and says that H and L carry nothing mapped.

As for edge cases, the header and terminator formats vary a little between instruments, for example "L|1|N" against "L|1". Since the record type alone decides the route, any field content after the type no longer matters for these two. The specimen-continuation logic for genuine O lines is untouched, so files with several orders still group the way they did. I should still make sure nothing after the switch expects state that the H or L lines used to set up. If the order code initialised something that a following P or C line relies on, the first real O line must now be what sets it.

Nothing else should need changing for the output format. The isolate is still written once the file ends.

The test should build a minimal but realistic Sensititre file: a header, a patient line with ID P1, an order line with the date inside field 5, the specimen type, location and department, a comment line carrying the local organism E.COLI, one result for AMP at 8, and the terminator "L|1|N". The configuration sets the Sensititre interface format with "|" as delimiter, MIC testing switched on, variable sequence, and dictionaries mapping E.COLI to eco and AMP to AMP. After the import, exactly one isolate must exist, with PATIENT_ID "P1", ORGANISM "eco" and AMP_NM "8". Requiring a single isolate guards against the terminator spawning an extra or empty record, and the field checks guard against it clearing the real one.